The vehicle comparison chart for fuel consumption passes coordinates like "half the bar width" as Double values into GDI+ drawing calls (DrawLine, FillRectangle, DrawString), which expect Single or Integer. Each call then relies on an implicit narrowing conversion. This produces compiler warnings and can pick the wrong overload. It is also inconsistent with the neighbouring 0.2 and 0.8 offsets, which are already Single. The chart should keep looking exactly the same, but these coordinates should be computed as Single so the drawing code builds cleanly under stricter type checking.

The comparison chart draws one bar per vehicle in two layouts: one positioned with `Breite` and a baseline of 45, the other with `RechteckX` and a baseline of 44. When `MainOptions.Check_ShowMinMax_Comparison` is on, it draws a whisker. That is a short horizontal line at the max value, a vertical line at the bar's centre down to the min value, and another short line at the min. When values are shown, it fills a background rectangle and writes the average consumption with `Format(..., "0.00")`. The font is `SchriftartF` for the default vehicle (`VehID = MainOptions.DefVehID`) and `Schriftart` otherwise, and the text is anchored at the bar's horizontal centre.

The horizontal end caps already use `Breite * 0.2F` and `Breite * 0.8F`. The centre is written as `Breite * 0.5` or `RechteckX * 0.5` with a plain literal. In VB that literal is a Double, so `CoordX + Breite * 0.5` becomes Double. `Graphics.DrawLine`, `FillRectangle` and `DrawString` only have Single and Integer coordinate overloads. So every such call depends on an implicit narrowing conversion. That draws warnings, or errors once stricter option checking is enabled. It also leaves overload resolution between the Integer and Single forms to the compiler rather than to me, which is probably where any off-by-a-fraction placement would come from. The same pattern shows up elsewhere in the project, for example around the `- 0.5` offsets in the evaluation chart's ellipses, so I am treating this as part of a broader Single cleanup.

The fix I want is the smallest one. I suffix the literal with `F`, so `Breite * 0.5F` and `RechteckX * 0.5F` stay in Single like the 0.2F and 0.8F offsets beside them. I considered wrapping the whole argument in `CSng(...)`. That works, but it clutters already long lines and hides the fact that the intent is simply "a Single half". Changing the declared types of `CoordX`, `Breite` or `RechteckX` is out of scope. The caps show they already combine with Single literals without trouble, so the half-width literal is the odd one out.

Behaviour should not change. 0.5 is exactly representable in both Double and Single, so the product is the same value. The whisker's vertical line and the value labels should land on the same pixels as before. Other parts of these expressions I am not touching in this pass. The `45 - (... / SkalaMax * 35)` endpoint, the `MeasureString(...).Height * 1.1` and `* 1.35` offsets, and the `CoordY` assignments probably still carry Double arithmetic, and they need a separate look if strict checking is the goal. The `SkalaMax` divisor is also unchanged, so a zero scale behaves as it does today.

Within these blocks there are several near-identical branches: the default vehicle against the others, and the `Breite` layout against the `RechteckX` layout. It is easy to fix the `FillRectangle` in a branch and miss the matching `DrawString`, or the reverse. I need to go through each branch pair carefully and check the result with a build that reports implicit conversions. Other charts in the project that use the same centring idiom probably deserve the same treatment, and I should search for them.

A test should pin down that the comparison chart renders identically before and after. I would cover min/max on and off, value labels on and off, the default vehicle and a non-default one, and both layout variants. Comparing the bitmaps produced for fixed sample `VehCompData` is the most direct check. Alongside that, the drawing code should build without implicit-narrowing diagnostics on these calls.